When a client order contains lines with no first element, generating the order crashes while the code counts the Misezo resellers for client 560000. Such lines should simply be skipped in that count, so the order still generates and the Misezo note still appears when it applies.

The count of supplier groups with more than nbMizo lines for client 560000 goes through each value in list_A_Generer and reads x.Item1.Code_Client. If any tuple has a null Item1, that read throws a NullReferenceException and the whole message build fails. Using a null-conditional access makes a null Item1 compare as not equal to 560000, so the line is just not counted. That is the right meaning: a line with no client data cannot be a Misezo line. Filtering nulls out earlier would work too, but it adds an extra step for the same result.

The check `list_A_Generer != null` comes after the Select that already uses list_A_Generer. So a null list would still throw before that guard is reached. That is a separate ordering problem and probably needs its own look. A test should pass a group with some null Item1 entries plus more than nbMizo entries for 560000, and check that there is no exception and the note appears.